On the phone sell page, opening a free table still shows the cart left behind by the previously opened table. Each page instance shares its cart and item lists with every other instance. A free table should start with an empty cart, and each page should keep its own lists.

The phone sell page declares `Items` and `SellItems` as public static `ObservableCollection<Inventario>` fields. Every instance of the page shares them, and other pages can reach them. When a table loads, the branch for a table with an existing order fills the cart and calls `TotalUpdate()`. There is no else branch, so a free table keeps whatever `SellItems` held from the last table. Because the list is static, that leak also crosses page instances.

I'll drop the static declarations so the lists belong to each instance, and clear `SellItems` in the new else branch. I clear the collection rather than replace it because the cart `ListView` is probably bound to that collection object, and `Clear()` keeps the binding intact. Three things still need a look:
- any other page that reads these lists through the type, along with the now-unused `POS_FORMS.Views.Menu` import;
- that instance fields exist and are initialized before this branch runs;
- whether the shown total resets, since `TotalUpdate()` is not called on the free path.

A test should open a table that has items and then a free table, and expect an empty cart. It should also check that two page instances do not share a cart.